The patient panel in the parameter view has no editable fields for a patient's ID, first name, last name or birthday, so a user cannot enter patient details through the UI. I want those to appear as normal text boxes and a date picker. The online round-trip test should then enter the first name the way a user does and still see it persisted once the session closes.

Today the online test gets around the UI. It calls patient.SetParameter(DataName.Patient_FirstName, ...) on the model directly, then closes the session through the start menu and checks that the reloaded model has a PatientGuid and the stored name. That proves storage works but not that a user can reach the field. The layout control's switch only creates text boxes for names like the parameter set and row filter names, and it only gives a date picker to DateTime. So I add PatientId, FirstName and LastName to the text box cases and Birthday to the date case, and the panel builds those controls the same way it builds any other parameter. Using the existing AddTextBoxControl and AddDateTimePicker paths seems better than writing a separate patient form. The enum names the test uses become FirstName instead of Patient_FirstName, and other places that use the old name probably need a look.

The test should act like a user. It finds the ParameterTextBox in _parameterView whose _dataName is FirstName and sets the Text of its _hTextBox. Single makes sure there is exactly one such box. After pumping, closing and reloading, the test checks that "Erika" was saved under FirstName. That covers the whole path from text box to model to disk.